Several parts of the main window misbehave, mostly when the client runs under Mono. Resizing the window does not lay out the panels again. The panadapter's range and minimum sliders sit at the wrong place whenever the panadapter does not start at the window's left edge. Pressing Return while renaming a memory does not finish the rename. "Add Marker" in the panadapter's right-click menu does nothing. Each of these should work: the layout follows the window size, the sliders hug the panadapter's right edge, Return commits the name, and Add Marker puts a marker where the user right-clicked.

Today the slider positions come from `pbPana.Size.Width - 25`. That is a width, not a coordinate, so the sliders only line up when the panadapter starts at x = 0. Using `pbPana.Right` ties them to the panadapter's real right edge wherever it sits. Panel layout currently depends on WndProc seeing WM_WINDOWPOSCHANGING, and Mono never delivers that message. `FormMain_Resize` only refreshes `pbBottom`, so under Mono nothing re-arranges. I'll call `ArrangePanels()` from the Resize handler before the refresh. On Windows it may then run twice per resize. That should be harmless, but I still need to check that ArrangePanels does not depend on being called only once.

For the memory rename, Return hides `MemoryEditTextBox` and relies on the focus moving away so that Leave finishes the edit. Mono leaves the focus on the hidden box, so Leave never fires. Giving the focus to `MemoriesListBox` explicitly makes Leave fire on both runtimes. It also puts the focus somewhere sensible.

`AddMarkerToolStripMenuItem_Click` is empty. By the time the menu item is clicked the menu covers the panadapter, and the pointer has probably left it. So the marker must come from the position recorded at the right-click, `prev_display_cursor_x`/`_y`, not from the live cursor. The frequency is `_BaseFrequency + _SpecCenterFreq + PixelToHz(x)`, rounded to whole hertz. The marker is named with `FreqToStr1`, the way a new memory is named, and stored in MHz because marker frequencies are kept in MHz. Its level comes from `PixelTodB(y)`. Setting `PanaDisplayUpdate` makes it draw. A test should right-click the panadapter at a known point, fire MouseLeave, and then click Add Marker. It should check that the last entry in `Marker` carries the frequency for that pixel and that the entry gets drawn. Other tests should cover Return committing a memory name and the sliders' Left after a resize.